The hitching code uses names that say nothing or mislead. The cart's stored id sits in a local called `bid`, which reads like the beast's id, even though a comment has to explain that it is the cart's. The map of each beast's own speeds is called `_speeds0`. The loop over road signs near a cart calls each sign `part`. Anyone reading or debugging hitching, speed restoring or the road-sign pass-through has to work out what these hold. They should be named for what they are, and behaviour must stay exactly as it is.

In the hitch routine, the cart's ZDO is read for `CartIdKey`. If nothing is stored yet, a fresh id comes from `Beasts.NewId()` and is written back. That value then goes to `Release`, is stored on the beast's ZDO under `Beasts.CartKey`, and is printed in the debug line. The local holding it is named `bid`. Next to `cz.GetLong(BeastKey)` and the variable `beast`, that name reads as "beast id", which is the very mix-up the comment above it warns about. I will rename it `cartId`. Then the name says what the comment has to spell out now, and the CartKey assignment reads correctly at a glance.

The speed bookkeeping has the same issue. `HoldSpeed` saves a beast's walk, jog and run speeds once, the first time it pulls, and `FreeSpeeds` writes them back when it stops. The dictionary behind this is `_speeds0`, and the trailing zero is unclear. The comment above it already speaks of the beast's "own" speeds, and so do the debug lines. So `_ownSpeeds` fits both. It also sits clearly apart from `_pulling`, the set of beasts pulling this tick. The array layout stays as it is: index 0 is `m_speed`, 1 is `m_runSpeed`, 2 is `m_walkSpeed`. So do the once-only save and the rule that drops a destroyed beast without writing anything back.

In the pass-through routine, the loop runs over `RoadSign.All`. It skips signs more than 15 units from the cart, builds a hash key from the instance ids of cart, sign and beast, and counts collider pairs. Its loop variable is `part`, which suggests a build piece rather than a `RoadSign`. I will call it `sign`. The key formula, the 15f cutoff, the 2000-entry clear of `_passed` and the message text stay the same, apart from the variable they read.

I rename rather than restructure. Pulling the id setup or the speed save into helpers would change more than the names need. A pure rename can be checked by reading, and it leaves every code path as it was. The same goes for the matching names elsewhere in the project: the board thickness once called `extX`, the `in_` flag in the inventory check, `here2` in the sign menu, and `carting` before `Deliveries.Send`. Each becomes a name that describes its value. Where a comment only made up for a bad name, like the "despite its name" note on the thickness, it can shrink.

The risk is a clash. Before renaming the loop variable to `sign`, I need to check that the routine has no parameter, local or field named `sign` that this would hide or collide with. The same check applies to `cartId` in the hitch routine and `_ownSpeeds` in the class. The compiler will reject a duplicate local in the same scope. A field quietly hidden by a local would not be reported, so I should search for one. Nothing outside the class should reference `_speeds0`, since it is private static, but a project-wide search for all the old names is cheap and worth doing.

There is no new behaviour to test. What a check should confirm is that nothing changed. Hitching a beast to a cart that already has an id keeps that id. A fresh cart gets one id that is stored on both ZDOs. A pulling beast gets its own speeds back when it stops. A destroyed beast's entry is dropped without any write. The road-sign debug line still appears once per cart, sign and beast near each other until `_passed` is cleared, with the same collider-pair count. A build with no new warnings and a short hitch, pull and unhitch in game should cover it.